Feature code cannot reach several kinds of game data through the read-only database interface. These are slot chests, invite tasks, summoner gear, league unlocks, map progress per league, map league rewards and time phases. The data is already defined, and the upcoming chest-slot, gear and map screens need to read it the same way they read chests or enemy summoners.

Today the read-only database interface in App.Db exposes dictionaries such as Chests, EnemySummoners and UnitIntros, but none of the newer tables. The concrete data class is gaining settable properties for those tables, and the builder is gaining code to copy them across from the excel-sourced JSON database. Consumers that depend on the interface still cannot see them. I'm adding matching read-only getters to the interface so callers stay on the abstraction and don't cast to the concrete class. The types match what the concrete class declares, so it satisfies the interface without further changes.

MapProgress is a list of lists, and the ordering is easy to get wrong, so I'm documenting it as map regions per league, ordered by league and then by tier. SpeedTextLabels stays off the interface because the unit lookup helper reads it from the concrete data. Any other implementers or test doubles of this interface probably need the new members. A test should check that each property the builder fills comes through the interface as the same instance.